Bookmarks drift out of place when lines are deleted in the syntax editor. A bookmark below a deleted line keeps its old line number, so it ends up pointing at the wrong text. Bookmarks should move up with their line on deletion, just as they already move down on insertion.

The handler for LinesCountChanged loops over the bookmarks and only reacts to LinesCountChangedType.NewLine. For a bookmark whose LineNumber is greater than e.LineNumber, it increments the number. The doc comment says outright that deletions leave stored line numbers unchanged. So after a cut that removes a line, every bookmark below it is off by one. I'll add a matching branch for RemovedLine that decrements under the same strict greater-than condition, and update the comment.

A bookmark sitting exactly on e.LineNumber is left alone in both cases. I'm keeping that symmetry rather than deciding now whether a bookmark on the deleted line itself should be dropped. That behaviour probably still needs a look. The test should set a bookmark on line 3 and cut a selection spanning one line break. It should then check that the bookmark can be cleared at line 2 and that none remain at the old position.